Exporting to Excel with an .xlsx file name produces a legacy .xls workbook under the wrong extension, so Excel complains or refuses to open it, and other tools cannot read it as .xlsx. Exports should write the format the chosen extension asks for. An export that fails partway should report failure rather than look successful. On import, a header row with a numeric or blank cell currently either aborts the whole read or shifts data into the wrong columns. Such sheets should load with every column present and each value under its own header.

Both export routines build a `HSSFWorkbook` unconditionally. The comments next to them admit it: an .xlsx path from the save dialog still receives .xls content. HSSF writes the BIFF format, and an .xlsx reader rejects it. When the extension is .xlsx I want an `XSSFWorkbook`, and an HSSF workbook otherwise. The rest of each method already goes through interface calls such as `CreateCellStyle`, so I can declare the variable as `IWorkbook` and choose the concrete type with `Path.GetExtension(filePath).ToLower()`. Lower-casing covers ".XLSX". A path with no extension, or with ".xls", keeps HSSF as before. The 50,000-row sheet split stays, and it is well inside both formats' limits. The file probably needs `using` directives for `System.IO` and the NPOI XSSF namespace. I'll check they are present.

Both export methods have a `catch (System.Exception)` with an empty body. Control falls through to whatever follows, and I expect that reports success. A caller then thinks the file was written when it wasn't. Adding `return false` in each catch fits the early `return false` guards these methods already use for bad input. I'm leaving the swallowing itself alone and only making the outcome honest.

The import side has two readers that build a `DataTable` from a header row. Each one accepts a header cell only when `cell.StringCellValue != null`. A numeric header cell throws inside `StringCellValue`, so the reader hits its catch and returns null, losing the entire sheet. A null header cell is skipped. That leaves fewer `DataTable` columns than sheet columns, but the data loop still indexes `dataRow[j]` by the raw sheet column starting at `row.FirstCellNum`. Values then shift left or run past the column count and throw. The existing comment says the same thing: it assumes `FirstCellNum` is 0 and that no header was skipped.

My fix reads each header by its displayed text with `cell.ToString()`, so numbers and dates become names. A blank or missing header gets a fallback name built from its 1-based position, "column" plus the index plus one. That way every sheet column from the header's first cell through `cellCount` has exactly one `DataTable` column. Duplicate handling stays as it is, appending the column index. A fallback name can collide with a real header like "column3", and that path covers it too.

With one column per header position, the data loop should iterate `0..dataTable.Columns.Count` and read `row.GetCell(j + firstRow.FirstCellNum)`, or `headerRow.FirstCellNum` in the second reader. Then value j always lands under header j, whatever each row's own `FirstCellNum` is. A row that starts later than the header just yields empty strings for the leading cells, since missing cells already map to "". Cells beyond the header's span are dropped. That is reasonable, because nothing would name them. I could instead have kept the sheet-index loop and padded the columns. Anchoring on the header is simpler and removes the dependence on each row's first-cell position.

A test should export a small list to a temporary .xlsx path, open the result with `XSSFWorkbook`, and check the header captions and one data row as text. That pins both the format and the content. Import tests would be useful too. One would use a header containing a numeric cell and a gap, and check the column names and that each value sits under the right header. Another would use a header row that does not start at column 0.